In the archive management dialog code, the local that holds each new archive row carries the opaque name `toIn`. This sits alongside other vague names across the configuration dialogs and services. Readers should be able to tell from the name what it holds, and behaviour should stay exactly as it is.

Inside the loop over archive databases, the code builds an `ArchiveManagementTO` from the database's FriendlyName, the time period formatted with currentCulture, and IsSearchable, then adds it to `toList`. Right after that it records IsSearchable into `isSearchableSettings` under the friendly name. The variable is called `toIn`, which says nothing about what it is. I'm renaming it to `archiveManagementTO` to match its type. This is part of a wider cleanup that also replaces names like `lexicaData`, `setting1`, `outdatarow`, `message1` and `error1` elsewhere with names that describe their content.

The rename is limited to this local's declaration and its single use in `toList.Add`. The initializer, the snapshot into `isSearchableSettings` and its comment stay as they are, so behaviour is unchanged. I need to confirm that no other local in this scope already uses the new name. No new test is needed. Existing tests that check the row contents (friendly name, formatted period, searchable flag) and the snapshot should still pass.